Several season-view behaviours misbehave or have no test coverage. Renaming a type such as a class and pressing Apply a second time should edit the renamed row, not miss it. Dragging a heading, or a line with no tag, should never create a link. Updating one meet–event or event–entrant link should touch only that row. Event and entrant forms opened without a season window should still work. Edit forms closed before their season should leave nothing attached to it, so closing the season raises no stray prompts. These paths need to be pinned down.

The type-form test opens a type such as MIXED, types a new name, and applies once. After that first Apply, the form's ID still holds the old key, so a second Apply probably looks up a row that no longer exists and builds a new one instead. The UpdateData fix, which takes the combo text as the new ID after inserting or updating, fixes that. I am extending the existing loop rather than writing a new test: after the first rename I type item[2] plus "1" and apply again. The table must then hold that single value, and the tree must show a node with it. A duplicate row, or a leftover row under the first new name, would fail the row comparison.

For drag and drop, I want one test that covers every kind of target and source that must not link. These are a heading dragged onto a meet, an entrant dropped on the Events heading, an entrant's MIXED Class sub-line dropped on an event, an entrant dropped on its own Grade 9 sub-line, and an event dropped on the first root node. I go through the Drag helper for each pair. I also call SeasonTree_DragOver directly at a screen point inside the target's bounds, after collapsing the target, so the hover path gets exercised too. The handler's guards still need a look to confirm how they recognise untagged lines. The assertion is simple: PTT_MEET_EVENT and PTT_EVENT_ENTRIES_RANK each still hold only the seeded 1|1 row.

Link updates are a separate worry. If the update command for MeetEventSet or EventEntrantSet keys on only one column, changing one link can rewrite its siblings. The test inserts a second meet–event row (1,2) and a second entrant row (event 1, entry 2). It selects each by its pair, sets Meet to 3 on one and Rank to 5 on the other, and calls Update. The expected tables are 1|1 and 3|2 for meets and events, and 1|1|0 and 1|2|5 for ranks, so any over-broad WHERE clause shows up at once.

Forms can also be built without a season view. An EventForm is constructed from the event set and an empty list. Applying the name Medley must raise no dialog and must add Medley beside Freestyle. Clicking New Entrant must not throw. Its dialogs are swallowed, since I only care that the path survives a missing parent. An EntrantForm constructed from a fresh DataSet, the connection, and an ID of "1" must load Ann and MIXED. Whether each constructor tolerates a null parent still needs checking as I go.

Last, the forms' cleanup. Forms subscribe to the season's FileNameChanged and Closing events. The type form currently unhooks only FileNameChanged, so closing it first leaves its parent_Closing handler on the season, and that handler fires later against a closed form. The fix unhooks Closing too. The same must hold for meet, event and entrant forms, so the test opens one of each kind, plus a class form, by double-clicking tree nodes. It then closes every MDI child except the SeasonView and the AssistantForm. The assistant is excluded because its close now only hides it.

The check reads Form's private static ClosingEvent key and Component's non-public Events list through reflection. It asserts that the season's Closing list has exactly one invocation, its own. It then closes the view and expects no dialogs. Reflection is brittle, but it is the only direct way to see a leaked handler before it causes visible harm.